When a vehicle's weapon list has empty rows ahead of real weapons, the last real weapons are dropped from the resulting weapons map. For example, two empty rows followed by three weapons loses the last two. Every real weapon should be kept with its health, wherever the empty rows sit.

Right now the loop adds an entry to found for every row. Empty or "null" rows get a placeholder, built from StaleAt(found.Count) with health -1, and then skip ahead. Only real weapons increment matchedWeapons. The copy into weapons then walks the first matchedWeapons entries of found. Because placeholders take up positions in found but are not counted, each leading empty row pushes one real weapon past the cutoff. That is the cause.

Instead of counting real weapons, I'll set matchedWeapons to found.Count whenever a real weapon is added. That makes it one past the index of the last real weapon. I could copy all of found, but keeping a cutoff means trailing empty rows after the last weapon are still left out, as they are today. Placeholders that fall between weapons are now inside the range. They are written only if their Id is not int.MinValue, and what StaleAt returns needs a look to confirm how they behave. The stale comment should be rewritten.

A test should cover three cases:
- two empty rows followed by three weapons, expecting all three with their health;
- mixed empty rows between weapons;
- trailing empty rows, which stay excluded.